The device scan loops in both scan routines cast the polling delay to int every time they pause between bus requests. Each static-command loop also copies its loop variable into a second local for no reason. The delay should be held as a value the pause can use directly, so no narrowing cast is needed and none can quietly change the value. The extra copies should go. Scan behaviour must stay the same.

Both scan routines do the same thing at each candidate address. They set the address on scanCommand, call ExecuteRead, and sleep for pollingDelay. If IsError is false, they then loop over staticCommands, set each command's address to i, execute it, and sleep again. Every sleep uses Thread.Sleep((int)pollingDelay). That cast means pollingDelay is stored as some type other than the int Thread.Sleep takes. It is a narrowing conversion repeated in four places, and a value that did not fit would probably be truncated or wrapped without any warning. Each foreach also declares _scanCmd and immediately copies it into scanCmd. Command is used as a reference type here, so the copy adds nothing: setting Address through either name changes the same object.

The fix is to make pollingDelay's declared type one that Thread.Sleep accepts directly, most likely int, and pass it without a cast. I prefer that to keeping the cast and adding range checks at each call. The conversion, and any validation, then happens once where the delay is assigned, not at every sleep. The declaration, the constructor or property that sets it, and every caller that passes a delay all need a look, because their types must change with it. Once the loop variable is named scanCmd directly, the bodies compile unchanged.

A test should confirm that a scan still pauses for roughly the configured delay after each read. It should also check that every static command ends up with Address set to the responding address, since GetActiveDeviceInfromation reads those commands' address and ActualData after the loop. Configuring a zero delay should still work.